This class that queries the WFS GetFeature endpoint by catalog id and by feature id builds with compiler warnings. One comes from a private HttpClient field that is never used, since all requests go through the shared client on AddinEnv. Others come from a header list built in each lookup and never read, and from catch blocks that bind an exception variable they never touch. Please clean up the class so it compiles without these warnings. Its behaviour must stay exactly the same.

Both lookup methods build an escaped CQL filter into a URL and create an HttpRequestMessage. They send it synchronously through AddinEnv.httpClient, wait with GetAwaiter().GetResult(), and return null if EnsureSuccessStatusCode throws. Along the way each method creates a List of KeyValuePair headers that is never filled or attached to the request. The class also declares a private httpClient field that, as far as I can tell, nothing uses, because the requests already go through AddinEnv. I should still check the constructor and the rest of the file before dropping it. Both catch blocks declare `Exception e` and never use `e`, which gives the unused-variable warning.

The fix is small. I drop the dead field and the two unused header lists. With those gone, nothing seems to need System.Collections.Generic, so the using goes too, once I confirm no other generic collection in the file depends on it. In the catch clauses I keep catching Exception but leave out the variable name. That keeps the same control flow: any failure of EnsureSuccessStatusCode still returns null. I considered logging `e` instead, but that would change behaviour, and this task is only a warning cleanup.

Nothing outside the class should change, because the field is private and the method signatures stay as they are. A test should check two things for both lookups. A non-success response still gives null. A successful response is still parsed as before, including ids that contain quotes, which are still doubled and escaped.